Exporting component requests to Excel fails or misbehaves because the default file name suggested in the save dialog contains the date with slashes on cultures whose short date format uses them. The suggested name should be a valid file name on any culture.

The save dialog's default FileName is built from "Component Request Export_" plus DateTime.Now.ToShortDateString() and the hour, minute and second joined by dashes. The short date string is culture-dependent, and on cultures whose short date format uses "/" (for example month/day/year) the slashes are path separators or illegal characters. The dialog then either treats part of the name as a folder or rejects the name, so the export cannot proceed with the suggested name.

I keep the existing format and only replace "/" and "\" in the date part with "-", which matches the dashes already used for the time. A fixed format string such as yyyy-MM-dd would change the name users see on their culture, so I prefer the smaller fix. Other invalid characters are probably not produced by short date formats, but that is worth a look. A test should check that the built name has no slash or backslash under a culture whose short date uses slashes.